The BASE lot type (loteType) is exchanged with the DataContractSerializer. That serializer always writes preco-base, so a lot with no base price goes out as 0. The precobaseSpecified flag exists, but nothing ever reads or sends it, so a real 0 price looks exactly like a missing one. We need this type to also serialize correctly through XmlSerializer. It must keep the same namespace, element names and order, and it must leave out preco-base when no price is specified. Then the service can tell a zero price from an absent one.

Today loteType only carries DataContract metadata. That is the class-level DataContractAttribute with the base2ws types namespace, plus DataMemberAttribute on ordem, designacao, descricao-sucinta, cpvs-lote and preco-base, with Order 0 through 4. precobaseSpecified is already marked XmlIgnore but has no DataMember. So the DataContractSerializer never uses it, and precobase of type double is always emitted. A missing price therefore goes out as 0, and the documentation comments admit this.

I want to use the XmlSerializer's existing convention for optional value types. When it sees a public bool property named after a member with a "Specified" suffix, it writes that member only when the flag is true. It also sets the flag to true when it reads the element. To get that, the type has to be fully described to XmlSerializer. I'm adding an XmlType with the same namespace. Each simple member gets an XmlElement with the same name and Order as its DataMember, so the wire shape matches what the contract serializer produces. cpvslote is an array, so it gets an XmlArray with the name "cpvs-lote" rather than an XmlElement. That keeps the wrapper element the DataContract form uses. I'm not changing precobase into a nullable double. That would alter the public API, and the Specified pattern is already half in place.

One edge case is that XmlSerializer requires either all serialized members to carry an Order or none of them. The XmlIgnore on the flag keeps it out of that count. I should also check the other members of the class beyond preco-base for the same rule. cpvloteType probably needs matching Xml attributes too, or its item element names will come out differently. The item name inside cpvs-lote also needs checking against the schema. Whoever builds the client must switch to XmlSerializer, for example through XmlSerializerFormat, and set precobaseSpecified whenever a price is set. Otherwise the price is silently dropped.

Tests should serialize a lot with precobaseSpecified false and assert that preco-base is absent. A lot with a price of 0 and the flag set should contain preco-base. Deserializing both shapes should round-trip the flag, and the element order and namespace should match the DataContract output.